TechnicalSupportTicketView and ManagementSupportTicketView each declare the same set of action fields: priority, next approver, notes, local and external statuses, reassignment flag and request log. The two copies can drift apart. They should be defined once and shared by both ticket kinds, and the JSON each one sends should stay the same.

Both views derive from ServiceBase. Inside their Action region each one repeats PriorityId, NextApprovalId, ApprovalNotes, LocalTxrStatus, ExternalTxrStatus, ReassignedByTechnical and UserRequestModel. Alongside those, each keeps its own fields: ServiceTypeId, TypeId and SubId for the technical ticket, and DepartmentCode, DepartmentOwner and Reason for the management one. I want a single base class between ServiceBase and the two views to hold the shared seven. I prefer that to an interface, because an interface would still leave two property declarations to keep in sync.

Each view keeps its JsonIgnore'd Id mapped to TicketId, along with its type-specific fields, and I reword their summaries to point at the shared class. The management view is partial and its TicketId has an internal getter. Those details live in the views and don't move. The properties keep their names and types, so Newtonsoft should serialize the same keys. A test should serialize one action of each kind and check that the seven fields still appear and that Id doesn't. The order of properties in the JSON may change, so code that depends on order probably needs a look.